Callers that need several new IDs from an entity's sequence can only get the first value of a reserved range, and then each works out the consecutive values on its own. I want a shared way to get the whole block of reserved values as a list. That way batch inserts stop repeating this arithmetic and cannot get the count wrong.

This class already has GetSequenceRange(Of TEntity), which reserves a block of sequence values in one call and gives back only the first value as a Decimal. Any caller that inserts many rows has to add offsets to that first value itself. Doing it that way spreads the same arithmetic around and makes mistakes easy. I'll add a Friend generic GetSequenceList(Of TEntity)(aNumberOfSequences) that calls GetSequenceRange once and expands the result with Enumerable.Range into lFirst + 0 up to lFirst + (n - 1). Calling the single-value function in a loop would cost a round trip per ID, and the values might not be consecutive, so one range reservation is better.

Edge case: when the count is zero or negative, I return an empty list and skip calling GetSequenceRange, so no values are reserved for nothing. Tests should check that the list has exactly n items, starts at the value GetSequenceRange returns, goes up by one each time, and that the zero and negative cases reserve nothing.